In the spawn-position picker, two different SpawnPoint variables are both called `temp`. One is the existing blocked entry being aged. The other is the freshly chosen spawn slot. Anyone reading the method has to work out which `temp` is meant in each block. Please rename them so each name says what the value is. Spawn behaviour must not change.

The method works in two phases. First it walks blockList and bumps each entry's blockCounter. While blockCounter is still at or below blockTimer, it keeps the entry in newBlockList and removes indices from validChoices within bufferPrecent of its pointIndex. Then, if any choices remain, it picks one at random. It wraps that pick in a new SpawnPoint with blockCounter 0, adds it to blockList, and returns spawnPositions at that index. If nothing remains, it falls back to 99999. Both phases call their local `temp`. They live in separate scopes, so this compiles, but it hides the difference between an existing block and the new selection. I'll name the loop variable `blocked` and the new entry `pick`.

This is purely a rename inside each scope. Every read and write, the comparison against blockTimer, the buffer bounds, and the 99999 sentinel stay exactly as they are. I'm leaving odd names like bufferPrecent alone, since changing those would widen the change. A test could confirm nothing moved. For example, with the blocking settings from the method's own comment, a pick at 40 should keep 35 through 45 out of validChoices for the expected number of later calls.